When a second spear stuns the player while an earlier stun is still active, the first stun's end turns the player back on too early. Each stun's end also re-enables scripts that were already off before it began. Overlapping stuns should hold the player until the last one ends, and a stun should restore only the scripts it turned off.

Today the stun coroutine in EnemySpear collects every MonoBehaviour on the player and disables them all. It counts `passedTime` up to the stun length, then calls SetEnable(components, true) on that whole list. This has two faults. First, scripts that were off before the stun get switched on at its end, including ones an earlier, still-running stun turned off. Second, when two stuns overlap, the earlier one ends and frees the player while the later one should still hold.

I'll filter the list with Array.FindAll to the scripts enabled at the moment, so a stun only restores what it turned off. PlayerController gets a shared StunEndTime, and each stun raises it to the later of the current value and Time.time plus its length. After its own wait, each coroutine keeps yielding until Time.time reaches StunEndTime, so no stun restores anything before the last one expires. I use Mathf.Max so that a shorter stun that lands later never cuts a longer one short. Tests should cover overlapping stuns of different lengths, and a script that was disabled before the stun staying disabled afterwards.